The end-to-end test for a change-of-terms cooperation request never visits the rights page. It fills in the new amount, date and justification, saves straight away, and declines the prompt about rights. So nothing checks that the rights page opens from the request, that its choices survive the return, or that a unit right ticked there is stored as a new right. The test should go through the rights page as a user would, keep the ticked application, give the unit's right, come back and save. Then it should confirm the stored unit right.

Today the test posts the new amount, date and justification to the request's details page and fires btnZapisz. If the page answers with the PytajOPrawa() prompt, it says no and saves anyway. Afterwards it checks that the application the employee had a right to is stored twice in AK_WSP_PRAWA_APLIKACJE, as old and as new, and that AK_ZMIANA_WARUNKOW points at Id(33). Nothing in AK_WSP_PRAWA_MPZ is ever checked, and the rights page is never visited on this path. A fault there, or in the round trip back to the details page, would go unnoticed.

I plan to put the visit just before the save. First I post the same field values with btnPrawa, so the typed data is kept in the session. I expect a 302 to AdmWspPrawa.aspx?AKCJA=DODAJ, then open that page and check it shows "Dział Nagród". The page's two code-behind files import ZmianaPraw with a plain using, as if it were a namespace. It is probably a class, so they need using static to reach its members, and the rights page likely depends on that to load.

The checkbox names come from data grids, such as dgAplikacje$…$cePrawoAplikacja. Their middle part depends on the row position, so I read them from the page with a regex rather than hard-coding them. Browsers post only ticked checkboxes, so I resend only the application boxes already rendered as checked. That keeps the old right as the new one. I assert the list reaches 4 entries, meaning exactly one such box, so an unexpected second application fails loudly. Then I add every cbPrawoJednostka box and assert 6 entries: exactly one unit, whose right I give. Along with those I post btnPowrot with "Dane ogólne".

The return should be a 302 to AdmWspSzczegoly.aspx?AKCJA=ODSWIEZ. I switch the page address to that URL for the save that follows, since the details page is now being refreshed and no longer being added. Opening it and finding "Zmieniana" shows the request type survived the trip. The existing save step stays as it is. With the unit's right given, the prompt about rights should probably not appear now. The conditional handling of PytajOPrawa() already copes with either outcome, so I leave it in place.

Beyond the existing checks, the test should pin down one thing: the AK_WSP_PRAWA_MPZ row for this request with RODZAJ 'N' carries ID_MPZ equal to Id(30). That proves the unit right given on the rights page reaches the database as a new right. The existing count of 2 for the application must still hold. That guards against the ticked application being stored a second time after the rights page sends it back.